Pressing "play again" on the success screen after the final level loads the wrong scene. It goes back one level too far instead of replaying the final level. Players who just finished the game should be able to replay that last level.

Right now playAgain reads "lastLevel" from PlayerPrefs, always decrements it, and loads "Level" plus that number. On ordinary levels that decrement is presumably right, because "lastLevel" probably already points one past the level just played. In Start, though, when "lastLevel" equals totalLevels, the controller takes the game-over path and schedules loadGameOver. In that case the stored value appears to be the final level itself, so decrementing it sends the player to the level before.

I could compare PlayerPrefs against totalLevels again inside playAgain. I'd rather record the decision Start already makes in an isLastLevel field and skip the decrement when it is set, so the two paths can't drift apart. Normal levels keep their current behaviour. A test should finish the final level, confirm GameOver loads with "lastLevel" at 3, then call playAgain on the SuccessController and check that scene Level3 loads, not Level2.